Building a RecordState or ScaleTracker, like a SpriteSettings, resets its stored fields during construction: level, rank and score go back to 0, visibility and enabled go back to true, and the scale goes back to 1. Values that are already in place by then get lost. Construction should leave these fields alone.

Today InitRecordState runs Actor3.ConstructActor and then writes Level, Rank and Score to 0 and IsVisible and IsEnabled to true. InitScaleTracker runs Settings.Construct and then writes Scale6 to 1. SpriteSettings' hid does the same with its opacity, size, label and flags. Because these writes come after the base step, they probably overwrite values that a field initializer, a subclass or the base step has already set. I will cut the construction steps down to the base call and update the summaries to say the fields keep their defaults. I won't move the resets to another place, because that would clobber the values in the same way.

The risk is the defaults themselves. The C# default for a bool is false and for a number is 0. So IsVisible, IsEnabled and Scale6 need declared initializers of true and 1, or the defaults must be set somewhere else. I still need to check that. A test should construct each type and check visible, enabled and scale 1. It should also check that a value set before the init step survives it.